In the product view presenter, the checkable cell template selector is created once and reused for the presenter's whole life. When the presenter is given a different page view model, the old selector is still used. That selector was built around the previous page's rows, so selection and checkable-state behaviour can go stale. A new page view model should get a fresh selector, and re-showing the same view model should keep the existing one.

Today the CheckableCellTemplateSelector property builds the selector lazily with a null-coalescing assignment into _checkableCellTemplateSelector and never clears it. The method that receives toolItemArtworkViewModel overwrites _toolItemArtworkViewModel each time, but the selector stays as it was. Later, the spreadsheet path reads CheckableCellTemplateSelector and attaches a CheckableStateChanged handler through WeakEventManager. So when a different page view model arrives, it reuses a selector that was made for an earlier page. The simplest fix is to null the cached field when the incoming view model is a different instance, using ReferenceEquals against the stored one before it is replaced. Then the property's existing lazy logic builds a new selector on next access. I'd rather not rebuild the selector every time, because re-showing the same model should keep its selector and its subscription. On the first call _toolItemArtworkViewModel is probably null, so the comparison resets a field that is already null, which does no harm.

The comments need to match. The property comment should say the selector lives while the same page view model is shown, not for the presenter's lifetime. The subscription comment should say the selector may outlive the page model, not that it lives as long as the presenter. The weak handler and UnsubscribeAction removal still matter, because an old selector could be kept alive elsewhere. A test should show that two calls with the same view model return the same selector instance, and that a different view model yields a new one.